When a safety monitor rule's condition trips, the monitor raises its alarm. If the rule's reaction cannot run, for example because no equipment system is registered, the rule never becomes active. When the condition later goes away, that alarm is never cleared and stays active on screen for a condition that no longer exists. Once the condition is gone, the alarm should clear whether or not the reaction ran, so operators are not left with stale safety alarms.

In BinaryRuleEvaluator, the clear path returns early when `_active` is false, so only a rule that finished activating ever clears its alarm. The alarm, though, is raised during activation before the reaction runs. If the reaction fails, as it would with no IEquipmentSystem available, the alarm is up but `_active` never turns true. When the condition then goes false, the early return skips the clear and the alarm stays.

I'd rather track the alarm on its own than force `_active` to true after a failed reaction. A rule wrongly marked active could change latch or reaction behaviour in ways I don't want. So I'll add an `_alarmRaised` flag, set it right before RaiseMonitorAlarm, and let the clear path go on when either `_active` or `_alarmRaised` is true. The flag is reset together with `_active` after a successful clear. A failed clear leaves the flags as they were, so it is retried while the condition stays false, just as the existing comment describes for active rules.

The test helper StartAsync in MonitorHostTests needs an optional IServiceCollection it can pass to host.LoadModule. Then a test can use host.HostServices() with IEquipmentSystem removed through RemoveAll, which needs the DependencyInjection.Extensions using. The test writes a Stop door rule, sets the door to false and ticks, records that the guard alarm is active, then sets the door to true and ticks again. It asserts the alarm was raised and is now cleared. That checks both halves: the alarm still goes up even though the reaction can't run, and it goes away once the condition is gone.